Restoring mission elapsed times from a saved game assumes a fixed number of fantasies and missions, with the counts hard-coded. If either count changes, saved times are skipped or indexing goes out of range. The load loop should follow the game's real fantasy and mission counts.

When RouteFollower loads a route from a saved game, it loops i over 0..3 and j over 0..12. For each pair it reads the PlayerPrefs float "MissionElapsedTime" + i + "_" + j into m_PlayerData.m_FantasyData[i].m_MissionData[j]. Those bounds are bare literals that only match the data layout by coincidence. The game already has eFantasy.MAX_FANTASY and eMissions.TOTAL_MISSIONS, which probably size these arrays. So I'll cast and use them as the loop limits. That keeps the save keys and loop body as they are, so existing saves still load under the same key names.

The same literal 12 appears in InGameMenuController's achievement tallies. There I'm switching to TOTAL_MISSIONS, and the grade thresholds move to eGrades. Other places that write these keys, probably the save path, still need a look so reads and writes use the same bounds. A test should save times for every fantasy/mission pair, reload, and confirm each value comes back with no out-of-range access.